This file no longer compiles against the reorganised Brirono code. Its imports reference namespaces it no longer needs, and the property-set definition lookup uses an outdated argument name. It should build again while keeping the lookup read-only, so no dictionary is created.

Here, GfElementPropertySetDef.GfPropertySetDefinitions is called with the named argument forWrite: false, then returns early with res when the result is null. Elsewhere, GfElementPropertySetDef now lives directly in Autodesk.Civil.Brirono instead of a Settings namespace. Its boolean parameter is probably now named createDictIfNotFound, so the old named argument no longer binds. Passing false still means what this code wants: look up existing definitions, don't create the dictionary, and keep the null check as the "nothing defined" path. I keep the value and change only the name, rather than switching to a positional argument, so the intent stays readable at the call site.

The usings for Autodesk.Civil.Runtime and Autodesk.Civil.Brirono.Utilities appear unused here after the reshuffle, so I drop them. I'll confirm nothing else in this file depends on them. A test should cover a drawing with no property-set dictionary: it returns the empty result, and the drawing stays unmodified.